The first-run setup wizard has to leave the appliance properly configured, not just add an administrator. A wizard run should take the requested time zone and time-sync settings, refuse a time zone that is unknown or not installed (naming it in the error), and otherwise apply the zone, turn NTP on and record the given NTP servers in the host's time-sync configuration. It should also replace the factory default global administrator with the account the operator names, so the default login does not linger. Once the wizard has run, it must refuse to run again.

The current wizard test only checks three things: a run without an admin account is refused, and a good run creates the named login, after which a second run returns 405 with "This command is not allowed now.". Its request carries no time-zone options. The local storage host changes clock settings through timedatectl, but it has no configured place to write NTP servers. So the wizard cannot persist the servers the operator supplies, and nothing checks that the default administrator goes away.

On the production side I am giving VSAManagement and its LocalStorageHost a time-sync file path. The plugin startup reads it from GeneralOptions:TimeSyncFile and falls back to the usual systemd timesyncd.conf location. I prefer a setting over a hard-coded path because it follows how the fixture already redirects the hosts file, the databases and the systemctl state into its own state directory. The fixture sets the new key to a timesyncd.conf under that directory, so the test can read what was written without touching the real host. The host-side code that writes the servers and the wizard's use of the new options still need checking against this.

The test's Run helper gains a zone parameter and sends timeZoneOptions with sync mode "ntp" and two server addresses. The edge cases I want pinned down are these. An unknown zone such as 'Nowhere/Atlantis' fails with a message naming it, and that failure must not use up the wizard, since the next valid run still returns 201. Before the valid run, the test creates a globalAdmin named "user" and seeds the fake timedate state with Etc/UTC and NTP off, so the run has to actually change both values. Removing the default admin is probably asynchronous, so the test polls the users list for up to 40 one-second tries before asserting.

After the run, the test should show all of the following. lslogins contains wizadmin. The timedate state reads Europe/Berlin with NTP true. The time-sync file contains "NTP=127.0.0.1 127.0.0.2". The globalAdmin list includes wizadmin and no longer includes "user". A second run is still refused with 405. The test name should say all of this.